On a discounted ticket, the rounded refund for each returned line can add up to more than the ticket's total, so the last return can pay out more than is left. Returns should never refund more than the ticket total minus what earlier returns already refunded. Also, the cancellation summary's external refund should include what goes back onto store credits.

Today ReturnSale gives each line its share of the amount paid: the unit price times quantity, scaled by Total / (Total + DiscountAmount) and rounded when there is a discount. Each return is rounded on its own, so the amounts can drift above sale.Total across several returns. I'll load every earlier return for the receipt once, across all lines and not only the current SKU/variant. The per-line quantity check keeps working from that same list. The new amount is the smaller of the computed share and sale.Total minus the earlier amounts. Capping every return at what is left keeps the proportional rule for normal cases and avoids reworking how the rounding is spread. The doc comment needs to say this.

For CancelTicket, I'll reword the doc: after cash, the rest goes back by the original means of payment, and store credits get their part back on their balance. The tests should check that the remaining R1 unit on the discounted ticket refunds 4838 after the invalid attempts are rejected. For the ticket paid partly by credit, the cancellation should report 9000 cash and 6000 external, with the credit balance at 9677.